This file, and several alongside it, carry leftover using directives for namespaces they no longer use. They also reach for the routing tree screen through an outdated fully qualified path. Tidy these references so each file points at where its types actually live, and so the routing tree screen is found by its current location.

When a zone is picked, this screen calls services.SwithCurrentRutaZona. It then builds an intent for RutaElementos.RoutingTree.RoutingTreeActivity and puts selectedZona and tipoRuta into the "i" and "t" extras. The adapter elsewhere refers to RoutingTreeActivity without qualification inside the VELRENIA namespace. So the activity probably sits where an unqualified name resolves from VELRENIA.ZonaMain, and the long path is stale. I'll use the plain type name instead of adding a new using for the old path. The using for Midazo.Mobile.Controles.Camera appears to serve nothing here, so it goes.

The same sweep touches the other files. It drops unused usings and the Models. qualifier on RoutingTreeTableItem. I still need to check that no remaining code in them uses the dropped namespaces. The main things to confirm are that the project builds, and that selecting a zone still opens the routing tree activity with the same "i" and "t" extras.